The project has to build and run on .NET Framework 4.8, but the InnoSpectra CSV parsing uses string-splitting APIs that only exist in newer .NET. Wavelength, absorbance and header parsing should compile on net48 and still give the same trimmed values as before.

GetCsvArray and GetHeaderLineWithColumnPrefix split comma-separated text with the string-separator overload of Split plus StringSplitOptions.TrimEntries. Neither of those exists on .NET Framework 4.8. A related problem appears in the metadata extraction code, which uses TrimEntries, and in the logging helper, which uses the string-separator overload. Elsewhere, SetHighDpiMode and OkRequiresInteraction also need to go. So this is one part of a wider move to net48, not a change in behaviour.

Framework already has Split(params char[]), so I split on the ',' char and trim each part with Select and Trim before calling ToArray. This matches what TrimEntries does: it trims but does not drop empty entries, so the part counts stay the same. That matters because the Length > 1 filter and the parts[partIndex] lookup depend on those counts. A test should feed lines with spaces around the commas and check that the joined CSV output and the header parts come out trimmed and in the same positions. It should also check that lines with only one field are still skipped.